The activity that joins a report part's grouping node with its sorting node, taking the part's expanded level into account, asks for two field sets: the grouping fields down to the expanded level, and the part's fields without the grouping fields below that level. Nothing in the class supplies them, so it cannot build. It needs to build and join on the correct fields, so that drill-down reports group at the level the user expanded to.

The method that ends with the call to JoinWithOperand passes lowerFields and higherFields, plus AdjustFilterFieldGroupingNode. higherFields comes from ReportPartContent.GetFieldIncludeAggregatedFunction, which is given a lambda calling GetHigherLevelFields(reportPart), and lowerFields is probably built the same way from GetLowerLevelFields. The class defines neither helper. I plan to add both as private static methods that take a ReportPartDefinition and return List<ReportField>. They belong in this class rather than on the content model, because for now only this activity needs the lower and higher split. Both need the DBStructure and ReportDesigner model namespaces and System.Collections.Generic.

For the lower set I call content.RemoveGroupingFieldsByExpandedLevel(content.GetGroupingFields(), false). I still need to check what the false argument means, to be sure it keeps the levels down to the expanded one and not the reverse. For the higher set I start from GetAllFields and keep a field if it is one of those kept grouping fields or is not a grouping field at all. This keeps the order of GetAllFields and keeps non-grouping fields such as measures. The membership test relies on ReportField equality. If the lists hold separate copies rather than the same instances, Contains could drop fields by mistake, so that is worth checking. A test should use several grouping levels with the expansion in the middle. It should check that the lower set stops at the expanded level, that the higher set drops only the deeper grouping fields while keeping every other field in order, and what happens when there are no grouping fields.